Running the app under Mono, the data grid throws an error when it loses focus, for example when clicking the help button right after start. The form also needs to be drivable from an automated test project, and the settings editor has to open the same settings file the main form uses.

Right now Form1 builds the Dt columns at load but leaves DataGrid1 with no data source until later in the load. Under Mono, an unbound DataGrid fails when it loses focus. A test that selects btnHelp before clicking it should hit exactly that path. So as soon as the columns exist, I bind the grid to Dt.DefaultView and call DataGridStyle. If no data file exists, the grid stays bound to this empty table with styles in place. If ReadXml builds a new table, the later binding replaces it, so the early bind is only a safe starting state. I still need to check that DataGridStyle runs cleanly a second time against the empty view.

I also change InitFle from Private to Friend. That lets fEdit read and write the same ObvoRo.int path through Form1.InitFle instead of repeating the literal. Tests should cover: the help button opening fUsage after the focus leaves the grid, the default settings being written at start, and an edited width such as 600 being picked up at the next start.